Picking a server in the server list and then going back to the login panel should keep that choice. When the login panel opens, it fetches the server list again, and the list marks one server as recommended. If that recommended server wins, the player is quietly sent to a server they did not pick. Nothing currently checks this.

I want a test that picks a non-recommended server and reopens the login panel. It should confirm that the picked server's address, port, server name and area are the ones that end up in use, so a regression here gets caught.

From the way it is used, the code works like this. `SelectListPanel.ChangeServer` takes a server entry and sets `Global.serverIP` and `Global.serverPort`. The login panel, when opened through `AFUIManager`, downloads the list from the host in `config.defaultIP`. It decodes the zlib-packed JSON with `LoginController.ParseServerArea` and then settles `Global.serverIP`, `Global.server` and `DisplayMap.mGameArea`. Each entry has a `tj` flag that probably marks the recommended server. The choice is probably remembered under the `server_id` PlayerPrefs key. I still need to confirm that key, and how the login panel ranks a stored choice against `tj`. The risk I want to cover is the recommended entry overriding what the player just chose.

I would rather drive the real code than mock the download. I compress a small two-server JSON with `ZLibStream`, where the first server is recommended and the second is not. I check that `ParseServerArea` yields both entries. Then I serve those bytes from a local `HttpListener` on a free loopback port, found by briefly binding a `TcpListener` to port 0, and point `config.defaultIP` at it. This runs the real fetch-and-parse path in the login panel and avoids any outside network.

The sequence matters. After `ChangeServer` on the second entry, I assert the IP and port straight away. Then I clear `Global.serverIP` so that `GameFixture.FramesUntil` can tell when the reopened panel has set it again. I close the panel and let a frame pass before opening it. After it reopens, the address must still be the second server's. The server name and area must also come from that entry, not from the recommended one. The listener answers only one request, which is enough for a single reopen. If the panel makes more requests, this needs another look.

Cleanup goes in `finally`, because the test changes shared state. I restore `config.defaultIP`, close the listener, destroy the temporary `SelectServer` object and delete the `server_id` pref. Otherwise the stored choice would leak into the other login tests.